The ASN.1 helper types and members used by the certificate and CMS code have names that say nothing about their role: the collection base, the serialization interface, the tag type and the parse entry point. This makes parsing code such as the certificate-extensions list hard to read and review. Give them descriptive names without changing behaviour.

Quatezo_GC holds a certificate's extensions. It derives from the collection base Quatezo_QF with tag Quatezo_FB.M and implements Quatezo_GB. Its byte-array constructor hands itself to Quatezo_JB.Quatezo_A2C to parse. The explicit Quatezo_C1C implementation creates a fresh Quatezo_HC, adds it with Quatezo_L5C and returns it, so each element read in goes into the list. None of these names shows that the methods are deserialize, get-element-to-parse and add. I am renaming the base collection, the serialization interface with its parse, element, decode, process and encode methods, the tag type, the serializer and the add method. The logic stays as it is.

I am renaming rather than wrapping the old types in descriptive aliases. Wrappers would keep two vocabularies alive, and the explicit interface implementations would still carry the old names. Every implementer has to follow at once, because explicit interface members fail to compile if the interface renames them and a class does not. That covers the subject-public-key class, X509Attribute, AttributeValueContainer, SignerAttribute and probably more. Extension-specific names such as Quatezo_HC and the indexer cast stay out of scope. Tests should pin down that decoding an extensions blob gives the same count and the same typed elements from the indexer.